The job 6 test that updates an imperial building from the document's levels lives in the document-side test class. That class has to point the process-wide EAO configuration at a local responder, log in by hand and slice the multipart body itself. So both that class and the model tests join a shared "EAO configuration" collection only to avoid clashing. Service-path tests belong with the other EAO model tests and should reuse their setup. The document-side class should test only levels-to-floors and storage round-trips, with no service configuration. The update, recalculate and read-back behaviour must stay pinned exactly as it is now.

The document-side class is BuildingFromLevelsTests. Today it carries a LocalResponder, an AsyncContext and an EaoModel, and its constructor sets TheConfiguration to LocalDev against the responder. One test logs in, calls ChangeBuilding with the floors from a FloorObserver on an imperial document, then CalculateChangesSiteBuilding and GetBuilding. It checks the PUT to /api/SiteBuilding/Update and parses the JSON between the first '{' and last '}' of the body. EaoModelTests already has the same responder, context, model and configuration setup, a LogIn helper, and a DataPart helper. That helper does the same slicing but insists on a part called "data". Both classes sit in the "EAO configuration" collection because each writes to the process-wide configuration.

The duplication comes from the class having grown two jobs. It does the pure document work of turning levels into floors and surviving serialization, and it also drives the service. The Update request sends its JSON in a part named "siteBuilding", not "data". That is probably why the test couldn't use DataPart and copied the parsing inline.

One option is a shared fixture class that both test classes use. That keeps the service test where it is, but it keeps the document-side class tied to process-wide state. Moving the test into EaoModelTests is simpler and makes the split clean. DataPart gains an optional part name that defaults to "data", so every existing caller stays as it is and the update test asks for "siteBuilding". BuildingFromLevelsTests then loses its responder, context, model, constructor, Dispose, the IDisposable interface, the collection attribute and the usings that only served the service. EaoModelTests picks up usings for Autodesk.Revit.ApplicationServices, Autodesk.Revit.DB and MibeRio.EaoRevit to build the document and the FloorObserver.

Once BuildingFromLevelsTests no longer touches the configuration, I plan to drop [Collection("EAO configuration")] from EaoModelTests too. That is only sound if nothing else still writes TheConfiguration outside the collection. I still need to check the other test classes before relying on it, and keep the collection if any of them does.

Request indexing needs care. The old test took Requests[1] as the update because its login with refresh produced exactly one earlier request, to /api/Token/Refresh. I have to confirm that LogIn in EaoModelTests sends exactly one request, so the update stays at index 1 and CalculateChanges at index 2. The default part name must stay "data" so existing assertions keep checking the same part. The level creation order is deliberate: the 10.0 level is created before the 3.5 one, which shows that floors are sorted by elevation, not by creation.

The moved test should keep every assertion. The floors must come out in inches: (0, 42), (42, 78) and (120, 4000), with indices 0 to 2 and no Flags. The top floor's Id must equal the top level's GetIfcGuid. CalculateChanges must carry siteBuildingId=b-1, and the read-back building must have parent site-7 and title Tower. Because that Id assertion now relies on GetIfcGuid, a separate test should cover it directly: repeated calls on the same level return the same Guid, two levels get different Guids, and a null level yields Guid.Empty.